The element enum has been settled on one set of names: Fire, Frost and Storm. The affinity accent and emitter code in the presentation layer still uses the old Flame and Rime members, so it no longer lines up with the rest of the project and will not build. Please bring this code onto the agreed names without changing how anything looks. Fire enemies should keep their charred shoulders, rising embers and back-facing anchor. Frost should keep its crystal shards and falling motes. Everything else should keep the spark look. Generated object names must stay the same.

This code builds the elemental affinity dressing for a body. It places anchors on bones, and the back anchor at index 6 aims backward only for the fire element; every other anchor leans slightly forward. It picks a status emitter from the statuses array by element, tints a body material and a charge material from ElementPalette, and spawns accent pieces. Frost gets three "Rime crystal" shards per anchor, fire gets a "Charred shoulder" and related pieces, and the rest gets something else. It also configures particle systems per element, setting lifetime, size, gravity, upward velocity, shape radius and emission rate. Every one of these branches tests Element.Flame or Element.Rime.

The need comes from the enum being renamed across the codebase. Elsewhere, code that used Element.Ice, Element.Cold or Element.Lightning now uses Element.Frost and Element.Storm, and Element.Fire stays as it is. Flame and Rime are older spellings of the same two concepts, so every comparison and switch arm here has to move to Element.Fire and Element.Frost. No storm case is named explicitly in this file. Storm and anything else fall through the default branches (the `_ => 2` emitter slot, the spark naming and the final particle values), so nothing needs to change for them.

I'm doing a straight one-for-one rename of the enum references rather than anything cleverer. The file's repeated nested ternaries on _element invite pulling the per-element numbers into a lookup table keyed by Element. That would be a real behaviour risk, though, mixed into a rename that should be mechanical. Values like .34f times strength for fire's outer particles, .12f gravity for frost, and the 0f outer emission rate for the default branch are easy to transpose. I'll leave that restructuring for a separate change, where it can be reviewed on its own.

What I deliberately keep: the string literals "flame", "rime" and "spark" in the "Affinity …" instance names, and the "Rime crystal" and "Charred shoulder" piece names. These are object names in the hierarchy. Other code, scenes or tests probably find or log objects by them, so renaming them would be a separate and visible change. The statuses indexing also stays at 0 for fire, 1 for frost and 2 for the rest, because the serialized array in assets is ordered that way. The comments still say Flame and Rime. They read fine as flavour names, but I may refresh them to Fire and Frost so nobody goes looking for the old members.

One edge to keep in mind is that Element.None, if it reaches this code, still lands in the default branches and gets the spark treatment. That matches the current behaviour. I also need to check that no other file in this presentation area, such as ElementPalette.For or the accent template setup, still refers to Flame or Rime. The compiler will flag any that remain once the old members are gone.

For testing, the key points to pin are the following. Fire still selects statuses slot 0 and Frost slot 1, and any other element selects slot 2. The fire-only backward hint applies only at index 6. The instance names remain "Affinity flame", "Affinity rime" and "Affinity spark". The particle settings per element match the current numbers: startLifetime, startSize, gravityModifier, shape.radius and rateOverTime for both core and non-core systems. A small edit-mode test that builds accents for each element and asserts these would catch an accidentally swapped branch.